Several comments in this Excel-checking helper class are written in English, while the class's user-facing messages, such as the "未操作，请操作后再次评分！" error, are in Chinese. The team maintaining this grading code works in Chinese, so the mixed language makes the file harder to read and review. The English comments should be rewritten in Chinese with the same meaning: the notes on path joining, read-only opening, the unedited-file check, the JObject comparison rules, the default theme colour order, and the range and cell parsing formats. Program behaviour must not change.

The code itself is fine. What bothers me is the comments. `OpenDoc` joins `fileDir` and `fileName` by plain concatenation, opens the document read-only, and leaves `doc` null on failure. The edited-file check compares `LastWriteTime.ToString()` with `CreationTime.ToString()`, so it works to the second. The two `Equals` overloads compare JObjects key by key, recursing into nested objects, allowing a 0.01 tolerance on numbers and comparing colours as text. `DefaultThemeColors` lists the theme colours in SpreadsheetML index order. `ParseRange` and `ParseCell` turn reference strings into column and row numbers. Each of these has an English comment, but the messages the class builds for users are Chinese, and probably so is most of the surrounding code's commentary. I want one language throughout so Chinese-speaking maintainers can read the intent directly.

I am only translating, not rewriting or trimming, because these comments carry real contracts that callers depend on. Callers must pass `fileDir` with a trailing separator. A null `doc` means the open failed. Two empty objects count as equal, and the three-argument overload writes `result["result"] = true` in that case. I will keep every number, every example string and every identifier exactly as it is: the 0.01 tolerance, "A1", "$A$1:$C$5", "Sheet!A1:B2", "A:C", "3:5", "B5", "$AA$10", the theme slot names lt1, dk1, lt2, dk2, accent1-6, hlink, folHlink, and the `result["result"]` key. Translating those would break the link between the comment and the code. For the box layout in `ParseRange` and the pair in `ParseCell`, I will name the elements in Chinese (起始列, 起始行, 结束列, 结束行 and 列号, 行号), keeping the same order the code returns.

Some practical points. The `<summary>` tags stay intact so the XML documentation stays well-formed. Multi-line summaries stay wrapped at a similar width. Chinese punctuation is fine inside comments, but any quoted literal keeps its ASCII quotes. The "unedited" note has to keep the "to the second" qualifier (精确到秒), because that precision comes from the `ToString` comparison and is easy to misread without it.

No executable line changes, so no new test is needed. The only check is that the project still builds without new XML-doc warnings and that any existing tests pass unchanged. The file's encoding also needs a look: it already contains Chinese string literals, so it should handle the new comments, but I will confirm it is saved as UTF-8.